In the link export loops, each loop body first clears the output string to an empty value and then immediately overwrites it with a full assignment. That empty assignment is dead code that makes the loops noisier to read and invites doubt about intent. Please tidy this up without changing what gets exported.

Two foreach loops over objGlobals.arrLinks build one output string per link. The CSV one sets strOutputLine from quoted fields joined by commas, with quotes doubled. The HTML one sets strLine from an anchor tag with an HtmlEncoded url. In both, the string is set to "" and then, on the very next line, replaced by a plain = assignment. Nothing reads the empty value in between, so the clear is dead. It was probably there to reset state between iterations, but the first real assignment already does that.

I will drop only the two empty assignments. I will keep the variables declared outside the loops, since other code after the loops might use them, and that is worth a look. Output must stay the same, so a test should export a few links, including names with quotes and an image filename, and check that the CSV and HTML match what they produced before.